Local variables named `temp1` in the y-axis engineering-range code, and `temp`/`temp2` in the segment-navigation handlers, say nothing about what they hold. Readers have to trace each assignment to follow the logic. Give them descriptive names and leave behaviour unchanged.

In the y-axis scaling block, `currentMaxValue` is converted from dB to absolute values through `vucs.ConvertdBToAbsValues`. It is then passed to `ValueToPrefixUnitsValue(currentMaxValue, 4)`, and the result is stored in `temp1`. Later, the loop over `yEnggValues` compares `temp1 <= yEnggValues[j]` to find the first engineering value at or above the scaled maximum. The name `temp1` hides that this is the value expressed in prefix units, so I am renaming it `prefixUnitsValue` in both places.

The segment handlers use `temp` and `temp2` for the column and row label texts. Those become `colLabel` and `rowLabel` to match. This is a pure rename. Types, the call arguments, the comparison, and the loop bounds all stay the same, so behaviour cannot change. I'll check the method for other uses of `temp1` and for a clash with an existing `prefixUnitsValue`, then confirm it compiles. Existing behaviour tests should still pass, and no new test is needed.